In generateWinterMark, which composites favourite images onto a base image, the local variable that holds the base image width is misspelled as BodyWidh. It sits right beside BodyHeight and is easy to misread or mistype. This is part of a wider cleanup of sloppy names across the solution. The name should be spelled properly, and the method's behaviour must stay exactly the same.

generateWinterMark reads the base image's width into BodyWidh and its height into BodyHeight. It uses both to allocate a 24bpp Bitmap, and inside the loop over favorite it uses them again for the DrawImage destination rectangle and the source extents. The name is only a typo for "Width", so I am renaming it to BodyWidth at its declaration and at every use. That covers the Bitmap constructor and the two width arguments in the DrawImage call. The name is local to the method, so nothing outside it refers to it and no caller needs to change.

I am not touching anything else in the method. The other names keep their spelling, the Chinese comments stay, and so does the try/catch around each favourite. This is a rename only, in line with the other renames going on in this cleanup. The compiler will catch any use I miss, so a rename cannot quietly change behaviour. No new test is needed. If there is an existing test that composites a watermark and checks the output size or pixels, it should still pass unchanged, because the same width value reaches the Bitmap and DrawImage as before.